The generated wrappers in the AEC bindings, for example AECLineWorkRule, hand the transaction-owned wrapper to memoryTransaction.AddObject through an explicit cast to IDisposable. That cast adds nothing and makes the generated code noisier and harder to read. It also reaches across every wrapper class, in a few spellings. The code should pass the wrapper directly instead. Ownership behaviour must stay exactly as it is: the transaction frees the owning wrapper, and the caller gets a non-owning one.

Both paths in AECLineWorkRule that create or cast an object check for an active memoryTransaction. If there is one, they build an owning wrapper with odrxCreateObjectInternalUniversal(..., cPtr, true), cast it first to AECLineWorkRule and then to IDisposable, and pass it to AddObject. They then return a second, non-owning wrapper over the same pointer. The outer IDisposable cast is redundant wherever AddObject already accepts the wrapper type, either through an implicit conversion or an overload. Dropping the cast leaves only the typed AECLineWorkRule cast. The object handed over is the same, so when the transaction ends it still disposes the same owning wrapper. I keep the inner typed cast because odrxCreateObjectInternalUniversal probably returns a base type.

The same pattern shows up across the generated classes with slightly different spellings: plain IDisposable, global::System.IDisposable, and casts on new OdDbObjectId(cPtr, true). All of them should be cleaned the same way so the generator output stays uniform. I still need to confirm what parameter type AddObject takes. If it has overloads, removing the cast could change which one binds, so I'll check that nothing resolves differently. A test should show that inside a memory transaction the native object is freed exactly once, when the transaction ends, and that disposing the returned non-owning wrapper does not free it early. Outside a transaction, the returned wrapper should still own the object.